Several test classes duplicate the same setup: pointing the application paths at a folder and resetting the host, sometimes with a FileIOManager added on top. This needs to live in one place. Tests must be able to reuse a game's existing folder to read its saves, and must still be able to start from a clean temp folder.

Today NewIO always deletes any existing shared temp folder under QuavoTo.Tests. It sets UNITY_PERSISTENT_DATA_PATH and UNITY_TEMPORARY_CACHE_PATH, calls Host.Reset and adds a FileIOManager. EditorPreviewTests.Boot repeats the path and reset steps for its own folder. HomeTests.Save and a PlayTests test set only the persistent path and then build the manager by hand, so they can read what a game wrote. I'll split this into two layers. UseFolder takes an optional dir: with none, it wipes and uses the temp folder; with one, it leaves the folder alone, points both paths into it and returns it. NewIO calls UseFolder(dir) and then adds the manager.

Passing a game's folder must never delete it, because the saves are the thing being read. Boot then shares the QuavoTo.Tests folder instead of its own preview folder, and probably nothing depends on that name. The save-reading callers now set the cache path as well, which is harmless. Tests should pin down that NewIO(folder) reads the slot saves and drama data the game left behind.